The two chart zoom buttons on the toolbar have their names the wrong way round. The button labelled "曲线放大" (enlarge the curve) is named ZoomOut, and the one labelled "曲线缩小" (shrink the curve) is named ZoomIn. Each click handler is named to match the wrong button. On screen everything works, but anyone reading the form code, and any UI test that finds a control by name, gets the opposite of what the name says. The control and handler names should match what each button does. The toolbar order, captions and zoom behaviour should stay as they are.

In the form today, the ZoomOut button sits first in the toolbar after toolStripSeparator5 and shows the caption "曲线放大". Its handler, ZoomOut_Click, narrows the X window and reduces the Y padding. Its comment says ZoomX is kept in 0..20 and ZoomY in -10..10. ZoomIn comes next, with the caption "曲线缩小". Its handler, ZoomIn_Click, decrements ZoomX when it is above 0, so the view widens. The behaviour is right. Only the identifiers are inverted, and that is a trap for whoever touches this next. The chart UI test already reads oddly: it clicks "ZoomOut" and then asserts that the X span got smaller.

I could just swap the two Text captions and leave the names alone. That would swap the visible labels and put each label on the wrong action, which is worse. Instead I rename the identifiers. The enlarge button becomes ZoomIn with handler ZoomIn_Click, and the shrink button becomes ZoomOut with handler ZoomOut_Click. The handler bodies move with their names unchanged, so the narrowing logic now lives in ZoomIn_Click and the decrementing logic in ZoomOut_Click.

In the designer I keep the visual order: the enlarge button (now ZoomIn) stays first and the shrink button (now ZoomOut) stays second. That means swapping the order in the field creation, in the Items.AddRange list and in the field declarations. I also rewrite each control's property block so the names, captions and Click wiring line up. Keeping the blocks in toolbar order keeps the designer file consistent with what the designer would write out itself.

One thing needs a real look. Each button loads its image with resources.GetObject using a key built from its own name. Once the names swap, the enlarge button will ask for "ZoomIn.Image", which until now has been the shrink icon. Unless the entries in the form's resource file are swapped too, the two icons will probably trade places. I need to check the resx and swap those two entries so each icon stays with its action. I also need to search for any other references to ZoomIn or ZoomOut, such as shortcuts, enable/disable toggles or menu items. Any of these that refer to the button by name would now point at the opposite action.

For tests, the existing chart test should click "ZoomIn" and assert that the X span shrinks. After "FullChart" it should still assert that the span comes back to the original value within 6 digits. That pins the name to the behaviour. A matching check would also help: after zooming in, clicking "ZoomOut" widens the span again. Another check could confirm that the caption on ZoomIn is "曲线放大" and on ZoomOut is "曲线缩小", so the labels cannot drift apart from the names again.